When the machine sends back an unexpected reply, the branch that formats its first eight bytes keeps them in a local called `sss`. The name says nothing. Give it a name that says it holds the machine's response, so this error path is easier to read and maintain. Behaviour stays the same.

In the else branch for an unexpected answer, the code builds a string from b[0] through b[7], each wrapped in square brackets. It shows the "REPONSE INATTENDU DE LA MACHINE !" message box and then puts that string into reponse_label.Text. The local holding the string is named `sss`, which gives the reader no hint that it is the raw reply being shown. I want to rename it to `reponse`, which matches the label it feeds and the French wording used around it.

This is a rename only, so the string's contents, the message box text and the label assignment stay exactly as they are. The variable lives only inside this else block. I still need to check that no other local or field named `reponse` is already in scope in the enclosing method, because C# will reject a local that shadows another local. No test should change, since the output is identical. A quick build is the main check.